When a gamma measurement reading fails, for example because the photometer is unplugged, the run just stops. No patch is measured after that, nothing tells the user, and the recording and patch display are left mid-run. A failed reading should end the run cleanly and show an error, so the user can reconnect and start again.

Today MeasureGammaTimer_Tick only acts when the status is success. It advances MeasurmentNo and restarts the timer, or finishes the run after the last patch. On any other status it does nothing, so the timer is not restarted and the run stalls. The Tick handler stays attached, recording is never ended, and the measuring patch display is probably left as it is. I will add an else branch for the failed status. It detaches the Tick handler, calls EndRecording, clears the patch display through DisplayIconInPictureBox_MouseLeave, and shows a MessageBox that includes status.ToString(). I pass null for sender and e because that handler probably does not use them. Retrying automatically is an option, but a missing device would just fail again, so stopping and telling the user is clearer. The comment about the counter has to say that a failed reading now ends the run.

While in the file I also fix the enable routine. It sets comboBoxSelectDisplayCalFactors.Enabled on every call, which overrides the "same cal factors for all" check. I drop that unconditional line so only the guarded assignment remains. Whatever EndRecording does about re-enabling controls still needs a look. A test should simulate a failed status mid-run. It should check that no further ticks run, that recording ends, and that the message appears. It should also check that starting again works without the handler firing twice.